The skill info panel code that handles skill slots and rune buttons is cluttered with explicit casts that do nothing useful: casts to `object` around format and log arguments, a cast to `Component` just to reach a game object, and a cast on a null string. They make the locking, rune-selection and TP-recovery logic harder to read and review. I want these spots cleaned up so the code reads like normal C#. What players see and what the game does must not change: the same "級解鎖" labels, the same warning logs, and the same rune-update event.

Today `SkillInfoItemUI` reaches the lock label's game object through `((Component) this.textLocked).gameObject` in both the locked and unlocked branches. Every unlock-level label is built with `string.Format("{0}級解鎖", (object) ...unlocklv)`. The rune description is cleared with `(string) null`. The TP-recovery branch logs through `Debug.LogWarning((object) (... + (object) skillData.rune_value))`. The rune update goes out through `EventManager.instance.SendEvent(EventManager.EventID.UpdateSkillRune, (object) skillData)`. None of these casts changes what the code does. They are just noise around logic that is already dense: index offsets between skill entries and rune buttons, lock checks against `zalvanoCharacterData.Level`, and the slot-based `currentBtnIndex`.

The plan is to drop each cast and let the compiler's implicit conversions do the work. `textLocked` is a UI text component, so `gameObject` is inherited and reachable directly. `string.Format` takes `object` arguments, so the int level is boxed automatically. `Debug.LogWarning` takes an `object` message, and a string converts to it implicitly. Concatenating a string with `rune_value` calls `ToString` the same way the `(object)` form did. A bare `null` assigns fine to a `string` property. I will not restructure anything else: the locking flow, the loop bounds of 5 and the switch cases stay as they are. This is a readability pass, and mixing in logic changes would make it harder to confirm that behaviour is the same.

The one place I need to check is overload resolution. If `SendEvent` has more than one overload, for example a generic one or one typed to a specific payload, removing the `(object)` cast on `skillData` could bind to a different method. That could change how listeners of `UpdateSkillRune` receive the data, so I will look at its signature before relying on the change. The same concern in principle covers `Debug.LogWarning` and `string.Format`. For the single-argument and one-placeholder calls here, the same overloads should be chosen.

For formatting, boxing an int explicitly or implicitly yields the same `ToString` result, so the "{0}級解鎖" labels stay identical. `rune_value` is later cast to `int` for `characterAutoRevertTp`, which suggests it is a non-integer type. Concatenation still formats it through its own `ToString`, so the log text matches what it was before. Clearing `textRuneDes` to null behaves the same with or without the cast.

Verification is mostly about confirming nothing moved. The file must compile with no new ambiguity errors. A locked slot must still show the unlock label with the level and hide `itemDesGroup`. Rune buttons above the character's level must still show their unlock-level text. Selecting a sustain-TP rune must still set `characterAutoRevertTp` and log the same message. `UpdateSkillRune` subscribers must still receive the `SkillData` instance, and the tutorial save must still happen on every rune click.